Several callers read fields from this table's rows that the row class does not expose: type and its other names (biographyType, Stage, m_markType, mTaskType), objs, objsCount, the flag-id lists, Icon, question, m_iconId, m_itemId and more. Today the row parser stops at column 20 (the completion info), so the later columns are never read and those callers have nothing to bind to. The row type should expose every remaining column, 21 through 42, under the names callers already use, with sensible empty defaults. Other table row types are getting the same treatment.

The constructor splits a row into parameters and reads them in order. The last columns it reads are the closed info and the completion info, at indices 19 and 20, with their escaped "\n" sequences turned into real newlines. Nothing after index 20 is read, yet code elsewhere asks this row for things like type, objs, preFlagIdList, chocies, Icon and m_biophtoId. Those members do not exist, so the callers have no way to get at the data, even though it is in the table.

My fix is to keep parsing in the same constructor, from column 21 up to column 42. I use the same conventions the existing code already uses. Integer cells go through int.TryParse, so an empty or non-numeric cell gives 0. List cells go through the ToInts helper, which I expect the base or neighbouring code already provides, since the sibling row classes use it too. JSON cells such as objsCount are deserialized into a JArray. Plain text cells such as Icon, commandB, post and chose are kept as strings.

Each value sits in a private backing field behind a get-only property. I do not want to add public writable fields, because callers only read, and the sibling tables are gaining the same pattern. Some callers reach the same column under different names. Column 21 is read as type, biographyType, Stage, m_markType and mTaskType. Column 22 is read as objs and m_markId, column 33 as BiographySkillGroupID and jobType, and column 34 as Icon and plsIcon. Rather than copy the data, I add extra getters that return the same backing field, so all of those names always agree. m_itemId is simply another name for the existing RewardItem value, so it gets a getter over that and needs no new column.

There are edge cases to keep in mind. Array and string fields start as an empty array or string.Empty, so a row that never reaches them, or a default instance, does not hand out null for those. The JArray fields are different: they stay null until assigned. A cell that deserializes to something other than an array will fail the cast. An empty cell probably yields null rather than throwing, but that still needs a check. Indexing is direct, so a row with fewer than 43 columns throws IndexOutOfRangeException instead of defaulting. One of the sibling tables documents the same behaviour for its own last columns, and I am keeping it consistent here instead of adding length guards in one class only. The column order, 21 through 42, has to match the data files exactly, and I should confirm it against a real row.

Beyond this file, the related table classes get the same treatment, reading their trailing columns under caller names. I should also look at the callers that reference these names and check they now compile and use the types I chose. In particular, objsCount and m_itemId are JArray, while the list fields are int arrays.

A test should parse a full 43-column row and check each of the new properties. It should confirm that the alias getters return the same value as their primary property, and that m_itemId matches RewardItem. It should check that empty numeric cells give 0 and empty list cells give an empty array. The earlier columns, up to the completion info with its newline replacement, should still parse as before.